The fly controller checks whether its Unity object references (FlyScript, FlyGUI) are present by writing explicit `(bool)` casts inside its conditions. The casts are noisy and look unusual next to ordinary Unity C#. They also make readers wonder whether they are needed or do something special. The class is wanted back in plain, idiomatic form, with the same behaviour: fly-tank recovery and drain, fading the fly GUI in and out, and the GUI setup at startup must all work exactly as before. This keeps the file easier to read and maintain.

Right now every presence check in the fly class wraps a Unity reference in an explicit `(bool)` cast. This happens in the takeoff and landing branches that fade the GUI in and out, in both branches of UpdateFlyTank, and in the startup block that looks up FPCSliderFaderJS on FlyGUI and sets maxValue and value. FlyScript is an FPCSliderFaderJS found through GetComponent, so it is probably a MonoBehaviour. FlyGUI exposes maxValue and value, which suggests a UI Slider or something similar, so it is probably a UnityEngine.Object as well.

UnityEngine.Object defines an implicit bool conversion. That conversion also treats destroyed objects as false. Used directly in a condition, it runs the same operator the explicit cast runs, so I can drop the cast without changing meaning. I prefer this to swapping in `!= null`. Both use Unity's overloaded null check, but the bare form stays closest to what is there and adds nothing new to each condition. I'll leave the operand order in each `&&` chain untouched, so short-circuiting stays the same. For example, IsRocketActive() is still called before FlyScript is tested, and flyInternalTime is compared only after FlyScript passes.

The one thing to confirm before changing anything is the declared types of FlyScript and FlyGUI. If either were a plain C# class rather than a UnityEngine.Object, the bare form would fail to compile. It would not quietly change behaviour. No other file needs changes. A test should cover three cases: a missing FlyGUI skips setup, a present FlyGUI with a missing FlyScript skips fades but keeps setting the slider, and a destroyed FlyScript still counts as absent, so the tank stops recovering or draining.